The error-handling calls in these view models pass their category through MetricsConstants.Values.CategoryClientOperation. Related view models already pass a plain category string. These calls should pass the literal "Client Operation" so the category reported on failure is explicit and consistent.

Each catch block in this file calls HandleTalvotixError with the exception, a boolean and MetricsConstants.Values.CategoryClientOperation. In one catch the boolean is true; in the other two it is false. Elsewhere the handler's calls are being aligned on the literal "Client Operation", and the named arguments are being moved to the handler's parameter names. So the intent here is to pass that literal category directly. I don't know for sure that the constant's value is exactly "Client Operation". I need to check that, because if it differs, the recorded category changes for these three paths.

I keep the boolean arguments exactly as they are and don't add the extra trailing arguments some other call sites pass, since this file relies on the handler's defaults. After the swap, I also need to check whether any other code in this file still references MetricsConstants; if nothing does, its import becomes unused. A test should pin down that a thrown exception in each path reaches the handler with the category "Client Operation" and the original boolean.